The RMI stubs in visad.cluster hold the reflected acos methods in static fields with meaningless names. Each stub uses different ones, such as zjm/zjn in one and aaeb/aaec in another. Readers cannot tell which field is which overload or map it to its hash. The fields should have consistent, descriptive names across all stubs.

In this stub, acos() and acos(int, int) each have two paths. When useNewInvoke is set, they call @ref.invoke with a java.lang.reflect.Method field and a hash: zjm with 4736505247586646521L for the no-argument overload, and zjn with -6388146871551903518L for the two-int overload. Otherwise they fall back to operation numbers 2 and 3. The names zjm and zjn say nothing about the method they hold. Every other stub uses its own unrelated pair, so the same code reads differently from file to file.

I'll rename the fields to method_acos_1 and method_acos_2 in every stub, keeping the numbering aligned with the overload order. The hashes, argument boxing and order (i1 then i2), and legacy operation numbers all stay as they are. The declarations and static initializer assignments that set these fields also need the new names, and I should check that nothing else refers to the old names. The tests should confirm that each overload still resolves to the correct remote method.